In the reporting filter screens, the role picker can be opened before the role lookup has finished loading. When that happens the command fails on a null list. Clicking early should do nothing until the data has arrived. It should not fail.

The constructor disables operator selection until its lookup arrives, through ShowOperatorEnabled. _selectRoleCommand is a plain DelegateCommand(ShowRole) with no can-execute guard. ShowRole builds its SelectedItemViewModel list from _roleList, and InitViewData fills that list asynchronously. If the user clicks before the load completes, _roleList is still null. Iterating it then throws. The other report filter view models have the same pattern for their specialty, site, theatre and similar lists.

One option is to copy the operator approach and add a can-execute predicate. That would also mean raising CanExecuteChanged once the list lands. I'd rather put an early return at the top of ShowRole when _roleList is null. It sits before _selectedItemEnum is set, so no state changes. The constructor comment needs rewording to say that. A test should run the role command before the lookup completes, check that no exception is thrown and no dialog is raised, then check that after loading the dialog opens normally.